The gameplay screen's movement, falling, picking and collision code is hard to read. Several names say the opposite of what they hold. In the roll checks, variables called newY and updateZ carry an unchanged Z and a new Y, and comments have to warn about this. A list called blocksToFall actually holds the blocks that are supported. Many loops copy the loop variable into a second local for no reason, and some values are initialised only to be overwritten. I want this code cleaned up so it reads correctly, with no change at all to how blocks move, fall or collide.

The worst part is the pair of roll checks, CanMoveX and CanMoveZ. The pivot coordinates are stored as newX, y and newZ, even though they are the pivot and not a new anything. In CanMoveX the block's own Z goes into newY. The computed new X goes into updateX and the new Y into updateZ. The target cell is then built as (updateX, updateZ, newY), and a comment has to explain that the names are misleading. CanMoveZ has the same tangle with the axes swapped. Its target is (newY, updateX, updateZ), which is really (unchanged X, new Y, new Z). My plan is to rename the pivot to pivotX, pivotY and pivotZ. The computed results become newX/newY or newY/newZ, the untouched axis becomes x or z, and the target becomes newPosition. Once the names match what the variables hold, the apology comments can go.

The formulas themselves must stay exactly the same. I am only re-labelling them. For positive X, the new X is still pivotX + 1 + pivotY - Y and the new Y is still pivotY - (pivotX - X). The worked example in the comment still holds: the pivot (2,5,3) maps to (3,5,3), and (2,4,3) maps to (4,5,3). I also replace `new Vector3(0, 1, 0)` with Vector3.UnitY in the support queries, which is the same value. rotCenter is an out parameter, so initialising it to `new Vector3()` in the callers does nothing. I drop that initialiser and pass rotCenter.Value to RotateX and RotateZ instead of casting into a temporary.

In the falling check, blocksToFall is filled with group blocks that have a non-group block or another player group's block at Y+1. Those are the blocks that are supported, not the ones falling, so I rename it supportedBlocks. Throughout the file, loops like `foreach (Block b in …) { Block thisBlock = b; … }` become `foreach (Block thisBlock in …)`. There are nested loops where an inner variable is currently named thisBlock. I need to check that no enclosing scope already declares that name, or the compiler will reject it. In the sphere collision loop, the outer thisBlock is declared in an earlier, separate foreach, so reusing the name there is probably fine, but the build will confirm it.

Two smaller things. Matrix.CreateTranslation(0, 0, 0) is just the identity, so Matrix.Identity says it directly. In the triangle loop of picking, `float? distance = null` becomes an uninitialised declaration. That only compiles if every path assigns it before it is read, probably through an out parameter on the ray test. I'll let the compiler decide, and keep the initialiser if it complains.

The collision sound needs care. Right now playSound starts as false, then becomes playSound || thisGroup.Reverse(), then playSound || n.Reverse(). I collapse this to thisGroup.Reverse() || n.Reverse(). The short-circuit stays the same: n.Reverse runs only when thisGroup did not reverse. The existing comment already describes that, so it stays accurate. Swapping the order or using a non-short-circuit | would change which groups keep moving, so I won't do either.

To test this, I would pin down the outputs of CanMoveX and CanMoveZ for both directions. That means the returned bool and the rotCenter pivot, for a simple stack, for a flat row, and for a case where a non-player world block blocks the target cell. Falling should still produce the same lookDown and final Y, for example Y=3 over support at Y=6 landing at Y=5. A collision test should show that when the first group reverses, the second keeps moving, and that the sound still plays when either reverses. Picking should still pick the nearest block and the same face normal.